The shared Core enums for purchase-order code lookup and for store-side editing rules have had their members renamed. This supplier-code mapping code still refers to the old names, so it no longer builds against the current Core library. The affected members are the lookup routes for supplier table, key and equivalent code, and the "editable on this machine" store edition. The code should use the current names and keep the same behaviour. Supplier-table links must still be recognised. The route numbers written into the lookup SQL must still match what Decidir expects. Stores whose supplier codes are managed centrally must still refuse to learn codes.

Three places in this file use the routes of CodigoOrdenCompra.Via. The first is where a mapping found through the supplier's ArticulosProveedor table sets PorCodigoProveedor, so that GuardarMapeosInterno does not learn that code again. The second is the set of per-route SELECT statements, which cast the route to int and embed it as the Via column. The third is the equivalent-code query. Further down, GuardarMapeosInterno's learning path returns early with "Los códigos del proveedor no se guardaron…" when SiempreLocalTienda.EdicionDe("ArticulosProveedor") is not the value meaning the table can be edited on this machine. All of these still use Via.Tabla, Via.Clave, Via.Equivalente and EdicionEnTienda.SiEnEsteEquipo. Those names probably no longer exist in Core, which is why the build fails.

The fix is to move each reference to its counterpart. Tabla becomes CodigoProveedor, Clave becomes ClaveOCodigoBarras, Equivalente becomes CodigoEquivalente, and SiEnEsteEquipo becomes Libre. I am not adding aliases or local constants to keep the old names alive. A parallel vocabulary would let the old names drift from the Core meaning. The existing comment already says that key and barcode share one route, and ClaveOCodigoBarras states that directly. Other callers are moving the same way. The purchase-order form now uses CodigoEquivalente and ClaveOCodigoBarras where it used EquivalenteVigente and CodigoCasa, and it uses the renamed Accion members. So this file should match them.

Two things need checking rather than assuming. The first is that the integer values behind the renamed Via members are the ones Decidir reads back from the Via column. PorTabla and PorClave are baked into the SQL text, and the PorCodigoProveedor comparison depends on the value read back matching CodigoProveedor. The second is that Libre really means "editable at this store", as SiEnEsteEquipo did. The guard compares with "not equal", so picking the wrong member would either block learning everywhere or let an office-managed store write to the central catalog. This is a rename, so the guard's polarity stays the same.

Tests should cover four cases. A code resolved through ArticulosProveedor with a positive supplier id comes back with PorCodigoProveedor set. A code resolved by key, by barcode or by an equivalent code does not. GuardarMapeosInterno returns the "administra la oficina central" result when the table's edition is anything other than Libre, and learns normally when it is Libre.